Several element checks give wrong answers. IsVisible says an element shown at the left edge of its container is hidden, and it misreads elements hidden by CSS. Check, Uncheck, IsChecked and IsNotChecked throw on an input with no type attribute when they should just report "element is not a checkbox." HasElement and the element-scoped GetElement reuse a cached element when only the match text agrees. So a lookup from a different parent, or with a different search target, returns the wrong element. These checks should give correct results so that test scripts pass or fail for the right reasons.

Today IsVisible runs a script that returns whether arguments[0].offsetLeft is non-zero. That is not a visibility test. An element sitting at the left edge of its offset parent has offsetLeft 0 and reports not visible while it is plainly on screen. An element with visibility:hidden keeps its layout position and can report visible. WaitUntilVisible loops over IsVisible, so it inherits the same fault.

I'll judge visibility on two things. First, the element must have a layout box at all, which getClientRects().length>0 tests: display:none on the element or any ancestor leaves no rects. Second, the computed CSS visibility must not be 'hidden'. Because visibility is inherited, the computed style covers ancestors too. I thought about using Selenium's own Displayed property, but the method is already built around a single ExecuteScript call, and a short script keeps the rule explicit. Opacity 0 and off-screen positions still count as visible under this rule. I accept that, since the goal is to stop the false negatives at the left edge and to catch CSS hiding. The comment in WaitUntilVisible that names the offsetLeft check needs updating to match.

The four checkbox methods call GetAttribute<string>("type").ToLower() outside any try. GetAttribute returns null when the attribute is absent, when the script throws, or when the conversion fails. ToLower then throws a NullReferenceException instead of returning the "not a checkbox" status. A null-conditional call compares null against "checkbox", which is unequal, so the method returns the normal message. The file-upload Gherkin statement has the same pattern for "file" and gets the same treatment.

The caching problem comes from the keys. HasElement checks driver.isLastElement(match), and the WebElement it builds is tagged with plain match. So box.HasElement("*") straight after body.HasElement("*") hands back body's first child, and the same text searched by TagName and then ClassName returns the first result twice. The indexed GetElement uses "match-Index[n]", which has the same fault and can also collide with the driver's own keys. I'll build every key from this element's own identifier, pIdefnfiedBy (the name is odd, but it holds what this element was found by), then ">", the match, "-", the target. The indexed form adds "-Index[n]". The key passed to isLastElement and the criteria given to the new WebElement must be the exact same string, or the cache never hits. The driver-level GetElement key also gains the target, and its comment changes to say so. The GetElement shorthand comment should just say its key ends in "-Index[0]" and differs from HasElement's. Any other place that calls isLastElement or builds keys probably needs a look so the formats stay consistent.

On edge cases: a parent whose own key contains ">" could in theory collide with a nested key. That is unlikely with real selectors, and the chain of parents keeps the keys distinct in practice. Since the cache only remembers the last element, scoping the key can only cause more misses, never wrong hits.

Tests should cover a visible element at the left edge and a hidden element. For scoping, "*" by CssSelector from body should give h1 and from a box should give its first child b. Within the box, TagName "b" followed by ClassName "b" should give different elements. The indexed GetElement should be scoped the same way. Check on a non-checkbox input should return "element is not a checkbox.", and ideally one input with no type attribute should be covered too.